The RT test helpers are weak when a test leaves an operation running. The reset between tests only clears digital inputs and resets alarms, so a long-running operation such as a pump-down can carry into the next test. Tests also have no way to check which events fired. The new operation tests need a clean starting state for each test and a way to assert on events.

Today the reset in the Rt helper sets every DI to false, calls "AlarmResetFull", waits for PMEntity.Instance.IsIdle, then sleeps 300 ms. Nothing stops an operation that is still in progress. If a test starts PumpDown or Vent and fails midway, the idle wait probably times out and the next test fails too. I'll call "Abort" before the alarm reset so the wait for idle follows a real stop. I'm also renaming the two-argument Do(name, output), which runs an operation and waits for a DO to turn on, to DoUntil. It currently shares its name and shape with Do(name, args), so a call like Do("GasFlow", "50") reads as ambiguous. Callers of the old helper have to move to DoUntil, and the new OperationTests already use both forms.

For events, I'll add a small Events class. It subscribes to EventManager.Instance.FireEvent in its constructor and unsubscribes in Dispose, so it only collects while it is in scope and doesn't leak handlers between tests. The handler may run on another thread, so access to Items is locked. Has matches on EventEnum and a description substring, with text empty by default. A test should fire a known event inside a using block and check Has, and also check that nothing is captured after disposal.